The map-run tests check the welcome title by reaching into the welcome panel's private `_mapTitleTextField` after the whole intro has played. That tells us little about what a player actually sees when a new run opens. The night occupancy view is also only checked for being active, not for what it shows. I want the new-run test to read "Old Town" from the on-screen `MapTitle` text while the intro is still in progress. I also want the occupancy test to pin the sprite a shop shows after a day where each shop was a quarter full.

Today `NewRun(index)` boots, selects and loads the E1 map the way the menu does, then always waits 22 seconds so the tutorial intro finishes and shop editing is free. `ANewRunStartsAtNightWithTheMapsFiguresAndIsSaved` checks the title with `Get<TMP_Text>(Canvas.WelcomePanelUIController, "_mapTitleTextField").text`. That reads a serialized private field, so it would pass even if the title were never shown. It also runs only after the intro, when the welcome panel has probably already gone away.

I'd rather assert through `Text("MapTitle")`, the same name-based lookup the other figures use. That only makes sense while the welcome panel is up. So `NewRun` needs to let a caller stop early. I'll add an optional `seconds` parameter that defaults to 22, so every other caller keeps the same timing. The new-run test will wait 2 seconds, check the title, then wait the remaining 20, which brings it to the same 22-second point as before. That keeps the later assertions unchanged: `MAP_A`, `AtNight`, money, days, objective, free shop count, the "Night" snapshot and the saved session. Two seconds is my guess at a moment when the panel is showing the title. If the intro's timing changes, that number is the thing to revisit.

The night-results test only checks `Active("ShopOccupancy1")` after `click OccupancyButton`. I'll also read the `SpriteRenderer` sprite on that object and expect `Occupancy_MediumLow`. The comment will record why: each shop was a quarter full on the day's mean. That pins the mapping from mean occupancy to sprite band, where an off-by-one in the thresholds would otherwise go unnoticed. I find the object through `All` by name because it is a scene sprite, not UI text.

The `MapScene` host code now shares the `Text` and `Button` builders from `MenuParts`. Its objective label now uses a key, `map/objective`. I should check that the welcome panel's title object is really named `MapTitle` in that build, or the new assertion will read null.